When the add-in loads into Excel, nothing gets set up. There is no analysis side pane, the Cell, Row and Column right-click menus have no Analyze, Categorize or Extract entries, and a first-time user with no API key or secret is never asked for them. Loading should do all three, asking for the key and secret only when none are stored. Results written to a new sheet need a name that does not clash with existing sheets, such as "Analysis (2)". Results pasted over the current selection should be coloured the same way as results copied to a new worksheet.

The add-in class already has handlers that setup would use: `Analyse_Click`, `RegisterAnalysisPane` and `ShowLoginPrompt`. It probably also has the button fields `button`, `buttonR` and `buttonH` with their numbered partners. What it lacks is a `ThisAddIn_Startup` that wires them together. I want one place that runs at load. It creates the pane form and registers the pane, then subscribes to `SheetSelectionChange`. It adds the nine context-menu entries: three captions on each of the "Cell", "Row" and "Column" bars. It then prompts for credentials only when `APIkey` and `APISecret` are both empty. The test fixture depends on that prompt: it starts with both set to empty and answers the `FormApiKey` dialog.

Nine near-identical blocks of CommandBar code would drift apart, so I'm writing one `AddContextMenuButton(commandBar, caption)`. It adds the control with `Temporary: true` so Excel doesn't keep the entries once it closes. It gives each control a tag built from "JALSAVEL", the bar name and the caption, so the nine tags are all different. Every entry goes to `Analyse_Click`, so that handler has to tell the actions apart by caption or tag, and that still needs a look. The prompt condition is an AND: a stored key with an empty secret does not trigger it.

For naming, `GetNewSheetName` returns the base name when it is free. Otherwise it tries " (2)", " (3)" and so on until `FindSheetByName` returns null. `FindSheetByName` walks `Application.Sheets` and compares with plain `==`. `PasteResultToSelection` pastes the clipboard with `xlPasteAll` and then calls `AnalysisUtil.ApplyPastedSentimentColors` on the selection, so pasted results are coloured like the copy-to-new-sheet path. It then clears the clipboard. Tests should pin four things: the credentials prompt appears at startup, a clashing name becomes "(2)" and the next "(3)", the context-menu entries are present, and pasted cells pick up the sentiment colours.